Holding Space, the speed-boost key, throws an exception in scenes with no player ship, such as the splash screen or main menu. Space should do nothing there. Separately, an event that gets reported should appear only once in the reported-event list, even when several listeners see it.

In the input polling, holding Space adds 0.15 to Player.Instance.MultiplierSpeed with no check. Where no Player exists, for example on the splash screen or in the main menu, Player.Instance is null and the access throws. The boost only means something when a ship is present. So I guard the branch on Player.Instance itself, using Unity's object truthiness, which also treats a destroyed player as absent. I prefer this to clearing the key or catching the exception, which would hide the real cause. In the event dispatch, every listener in every list gets OnEvent(evt). After each call, if evt.IsReported, the event is added to m_ReportedEvent. Once one listener marks it reported, every later listener adds it again, so the list fills with duplicates. A Contains check before adding keeps one entry per event without changing the order of dispatch.

For tests, the start test should send "key Space" before taking the screen and check that no exception appears in the output. A separate check should confirm that Space still raises the multiplier when a player exists. It is probably also worth a look at whatever reads m_ReportedEvent, to confirm nothing depended on the duplicate entries.